Many View code files in K_ESCOMPASS_CLIENT carry stale using directives. Some point at namespaces that no longer resolve, such as the old un-prefixed ExcelCreator namespaces and Infragistics.Documents.Excel, and others are simply unused. The wanted outcome is a clean build with only the imports each file actually needs.

In this file the header still imports K_ESCOMPASS_CLIENT_LIB.Service, JalvoRia.ExcelCreator.Common, JalvoRia.ExcelCreator.Shared and K_ESCOMPASS_COMMON_LIB.Common.DataObj.Struct. The class body probably uses none of them. It keeps JalvoRia.ExcelCreator and JalvoRia.ExcelCreator.Xlsx, Microsoft.Win32 and BRATEFEN.Utility. Stale imports like these cause warnings, and if a namespace was dropped during the move to the JalvoRia.ExcelCreator package they cause errors. I'm only trimming the four dead ones here, not rewriting how the file does its work.

Across the View folder the same cleanup goes further. Some files still write `using ExcelCreator;`, which becomes `using JalvoRia.ExcelCreator;`. In one file ServiceStatusConstant is imported as a plain namespace, but it needs a `using static` directive. The risk is an extension method or type that quietly depends on a removed namespace, so the check is that the whole solution builds with no missing-type errors and that the Excel export still works.